Tidy two readability problems in the document window code, with no change in behaviour. The scan bar button's click handler crams an if/else onto awkward lines, with "else" glued to the end of the first statement. The signature menu code names a submenu with a trailing underscore, which sits confusingly close to the `remove` callback used beside it. Both make the code harder to read and review.

In the `ScanBarButton.Click` handler the code starts text recognition when `Editor.Recognition` is null and otherwise calls `Editor.CancelRecognition()`. The logic is right, but the `else` hangs off the end of the first line and its statement drops to the next. A reader can easily miss the branch. I want to put each branch on its own line, `if` then `else`, and keep the same condition and calls.

In the signature menu builder, the "Sign_Remove" submenu is held in `remove_`. The loop body also calls `remove(signature)`, so two names differ only by an underscore. That looks like a typo magnet. I'm renaming the local to `removeMenu`, because it is the menu item whose children are the per-signature entries. It only needs changing where it is declared, where items are added to it, and where it is appended after the separator. The `remove` delegate stays as it is.

This is a pure refactor. Existing tests for recognition toggling and the signature menu should keep passing without changes. No new test is needed.